The cheat window tests each repeat the same scaffolding: run on the UI thread, start the little test program, open the cheat window from the menu, then close it in a Finally block whatever happens. Four tests carry this by hand, and the save/load test also juggles the file chooser restore in that same block. The noise hides what each test checks, and a new test could easily forget to close the window. I want the tests to state only their steps and assertions, with opening and closing the window handled once and done the same way every time.

Today the test class has a small helper, OpenWindow, that plays the ROM built from Code for two frames, clicks CheatCodesItem on frmmain.Instance and returns frmCheat.DefInstance. Every test then wraps that call in OnUi, declares Window, opens a Try, and closes the window in Finally. The helper covers only half the lifecycle, so the closing half is copied into each test. That is the part most worth sharing, because a forgotten Close leaves a window open for whatever test runs next.

I plan to turn the helper inside out. Instead of returning the window, it takes the test body as an Action(Of frmCheat) and runs the whole sequence itself: enter OnUi, play, click the menu item, fetch DefInstance, call the body inside Try, and close the window in Finally. Each test becomes one call with a lambda that holds only Find, Choose, RunOn and the assertions. I prefer this to a disposable wrapper or a shared teardown hook. The tests already pass lambdas to OnUi, so one more callback fits how the file is written. A teardown method would also not run on the UI thread without more plumbing.

The behaviour on failure should stay as it is now. If Play or the click throws, no window has been obtained and nothing gets closed, just as before, when OpenWindow ran ahead of the Try. If the body throws, including an assertion failure, the window is still closed. The frame counts and the values looked up (49152, 49153, 49154, the 100000 cap on matches for an empty value) do not change. Only the nesting around them does.

The save/load test needs the most care. It swaps the shared Dialog for a ChosenFile pointing at a temp path and must put the original chooser back. Until now it captured Chooser after opening the window and restored it in the same Finally that closed the window. With the window's Finally moved into the helper, I capture Chooser on the test thread before calling WithWindow. It is a plain read of a shared field, so capturing it earlier should be harmless, though probably worth a glance at how Dialog is declared. I then put a narrower Try/Finally around just the save, new and load clicks. That still covers every point where the replacement chooser is active. The earlier Find and Choose steps run before Dialog is replaced, so a failure there has nothing to restore. The restore still happens before the window closes, as it did before.

Nothing outside the class should need to change. OnUi, Play, Rom, RunOn, Lines and Dialog are used exactly as before. frmCheat's controls (cmbsiz, lsttm, lstAdr, chkck, cmdSav, cmdNew, cmdLod) are reached through the lambda parameter rather than a local. AnEmptyValueBoxIsSurvived keeps its reflection read of the private tcheats field on the same window instance.

No new test is needed, since this is a restructuring. The four existing tests must still pass and must keep asserting the same things: find-then-resume keeps only 49152, the empty box yields exactly 100000 entries in both the list and the array, a saved list loads back identical, and the held value stays at &H5A until Use Cheats is unchecked. To check the restore paths, I would briefly make an assertion fail inside a body and confirm the next test still opens a fresh window with the normal chooser.